Several names in the main form code are misleading, and that makes it harder to maintain. The handler wired to the Stop button is named as if it handles Pause. The variable in OpenFiles that holds the dialog filter string is named as if it were a filter index. The dialogs in the Add Folder and Save As handlers use their own type names as local variable names. The media-info text is kept in a variable whose name says nothing about what it holds. These should be renamed to say what they are. Behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. The main form has a Click handler called btnPause_Click. In the designer file it is attached to btnStop. Anyone searching for the Stop button's logic won't find it by name, and anyone reading btnPause_Click will expect pause behaviour. The body builds a Point below the sender button and converts it to screen coordinates, much like the control-file menu handler above it. I'm leaving the body alone and renaming the handler to btnStop_Click.

Renaming an event handler is the one edit here that crosses files. The designer subscribes with this.btnPause_Click. If I rename only the method, the build fails. The designer line has to change to this.btnStop_Click in the same step. I'm editing that line by hand, not regenerating the designer file, so nothing else in InitializeComponent gets touched. I also need to check that nothing else in the project calls btnPause_Click directly. It's probably only wired from the designer, but that needs a search to be sure.

In OpenFiles, the local kFilterIndex holds a full filter string such as "Melnelia Project|*.kpj". It's assigned to the dialog's Filter property, not FilterIndex, which is an integer and means something different. The name invites someone to pass it to the wrong property later. Renaming it to kFilter matches what it holds. The switch cases, the default branch, the Title and Multiselect settings all stay as they are.

In tsmiAddFolder_Click, the local is declared as kFolderBrowser kFolderBrowser. In tsmiSaveasProject_Click it is SaveFileDialog SaveFileDialog. C# allows a local to share its type's name, but then every use like kFolderBrowser.DirectoryPath or SaveFileDialog.FileName looks like a static member access. I'm renaming both to dialog. Each handler declares only one dialog, so the name is clear within its scope. Order stays the same in the Save As path: UpdateChecked still runs before serialization, as the existing comment requires. Then the JSON is written with Formatting.None and project is set to the chosen file name.

In another file, the media-info loop builds its text in a variable called squish. It is filled from media.Inform() and handed to kNotepadHelper.ShowMessage. The name gives no hint of what it holds, so I'm calling it report. The Open, Option("Complete", "1"), Inform and Close calls stay in the same order.

Nothing here changes runtime behaviour, so the compiler does most of the checking. A missed reference to a renamed local or to btnPause_Click is a build error. A quick manual pass should still confirm that clicking Stop shows its popup where it did before. Open dialogs should show the same filters for each MediaType. Add Folder should still pull only source-extension files from the chosen directory. Save As should write the project and update the current project path. The media-info window should still open with the full report titled by the file name. An automated test would mostly pin the event wiring: btnStop's Click must reach the renamed handler.